The Elden Ring data build logs its progress through a helper called `afr`. Other helpers across the mod have similar short, opaque names: `aha` for material name matching, `bjl` for tuple-style action keys, `afo` for admin-only config descriptions. Nobody can tell what these do without reading their bodies, and the build code that calls `afr` many times is harder to follow than it needs to be. The helpers should have names that say what they do. Behaviour must not change: the same log lines with the same "[ER build]" prefix, and the same keys and matches.

The build routine takes a logging callback everywhere. It writes a line saying whether this is a full or incremental build. A local `Step` function logs the seconds since the previous step. The routine passes `afr` into `ErUnpacker.Unpack`, `ErExtract.Gather`, `ErExport.Export`, `ErBake.WriteLean` and `ErSoundBake.Bake`, and logs the final "done in ... s -> Dir" line. `afr` is an `internal static` method that only prefixes "[ER build] " and forwards to `Plugin.Log.LogInfo`. Nothing is broken. The name just carries no meaning, so a reader of the build sequence has to jump to the definition to learn it is a log sink.

I'm renaming it `BuildLog`. That says what it is and matches the prefix it writes. The alternative the code suggests is dropping the wrapper and calling `Plugin.Log.LogInfo` with the prefix inline. That would spread the "[ER build]" string across every call site, and the ErPort methods take a delegate anyway, so a named method group stays the cleanest thing to pass. Keeping the same signature, `void (string)`, means every delegate parameter in those ErPort methods accepts it unchanged. The body stays identical, so the log output is byte-for-byte the same.

The same treatment applies to the sibling helpers with opaque names. The material matcher `aha`, a case-insensitive substring test on `Material.name`, becomes `NameHas`. The smoke/flash/alpha material selection then reads as plain English. `bjl` in the ErPort key builder becomes `TupleKey`. It wraps its arguments in a `Tup` and calls `Key`, producing keys for Roll, CrouchRoll, Jump, the LandStrafe variants and Hurt. The config helper `afo` becomes `AdminOnly`, including the doc comment on `Bind` that mentions it by name. None of these bodies change.

Because `afr` is `internal`, other files in the assembly may call it too. I need to search for every reference before renaming, or the build breaks. The same goes for `aha` and `bjl`, which are also `internal`. `afo`'s visibility still needs a check. No reflection or string-based lookup should depend on these names, though that's worth confirming with a quick search for the literal names. The log text itself, including the "same Elden Ring files as the last build" message, stays exactly as it is, so anyone grepping logs sees no difference.

There's little to test in behaviour, but a few checks are useful. A build should still produce log lines carrying the "[ER build]" prefix, including the per-step timings and the final "done in" line. The keys `TupleKey` produces for entries like Roll or Hurt should equal what `bjl` produced, since the exported action table depends on them. A compile of the whole project is the main guard, because any missed reference to an old name shows up there.